Scripts that drive the explore treasure chest stall after the chest opens or closes. When the Open or Close animation finishes, the object goes back into a state that scripts treat as "still animating", so any script waiting on the chest blocks as if it were on entry. Separately, the item-get object's "Num" command also falls through to the base command handler. After an Open or Close, the chest should settle into an idle state that scripts do not wait on, and "Num" should be handled only once.

In ScriptorVariableExploreTreasure, the animation callback handles the end of each animation. For Open and Close it stops the animation and sets m_anim to EXPLORE_TREASURE_ANIM.Entry. The wait check switches on m_anim and treats Wait, Open and Close as not waiting, which leaves Entry as the one state scripts wait on. The result is that once an Open or Close ends, the object looks like it is entering again, and the script waits. Nothing appears to move it out of Entry without another animation end, so the wait probably just hangs.

The fix is to set m_anim to Wait after Open and Close, the same state Entry moves into. I don't want to widen the wait switch or special-case Entry there, because Entry really should block; the real problem is the state the callback picks. I also need to correct the comments near the Entry setup and the wait switch, since they describe the old return to Entry.

In ScriptorVariableExploreItemGet, the "Num" branch is followed by an independent if for "Show" rather than an else-if. The chain therefore continues after Num and ends in base.execCommand with "Num". Putting an else in front of the Show if joins Num to the chain. A test should confirm that after Open or Close completes, m_anim is Wait and the script no longer blocks, while Entry still blocks. It should also confirm that "Num" only calls setNum and is never sent to the base handler.